In the angle/location input control, changing the display format leaves the text fields showing the old format until the value itself changes. Clearing the format combo box can also fail, and copying a zero value puts an empty string on the clipboard (0.5 copies as ".5"). The fields should follow a format change at once, and copied numbers should be complete.

Right now OnSelectedFormatChanged only calls UpdateFromSelection. That refreshes visibility and the radio buttons, but the view model's text fields are rebuilt only by UpdateFields, which runs on the next Value change. So after a format switch the user sees stale degree/minute/second text. The simplest fix is to call UpdateFields(Value) right after UpdateFromSelection in the change handler. The doc comment should then say the fields follow too. Separately, DmsFormatCB_OnSelectionChanged indexes AngleFormats with SelectedIndex directly. When the combo has no selection the index is -1 and the lookup fails, so I return early on a negative index.

The copy path formats Value with "#.########". The "#" leading digit drops a zero integer part, so 0 becomes an empty string and 0.5 becomes ".5". Switching to "0.########" gives "0" and "0.5". Tests should check that the field text is refreshed after changing SelectedFormat with Value unchanged, that a -1 selection doesn't throw, and that the copied text for 0 and 0.5 is "0" and "0.5".